The sound manager holds state that does nothing. Every added clip goes into a list that is only ever appended to and cleared, and each clip stores a sound type that nothing appears to use. Across games this is dead weight and misleading to read. I want that unused state gone. Existing callers of every addSound overload must keep compiling and behaving the same, and reset must still stop all sounds.

Today `SoundManager.addSound(AudioClip, SoundType)` builds a `SoundClip` with the type, adds it to the private `clips` list and returns it. The only other use of `clips` is `reset()`, which clears it after `StopAll()`. Nothing in this class looks anything up in that list, so it is a growing record with no reader. `SoundClip.Type` is public, though, so I still need to search the project for reads of it before I drop it. If none turn up, both the field and the constructor parameter can go.

I'm keeping all three public `addSound` overloads so call sites stay untouched. The `SoundType` one simply returns `new SoundClip(clip)` and ignores the type. The string overload still runs `Enum.Parse`, so a bad type name keeps throwing as it does now, which I'd rather not quietly change. `reset()` reduces to a null-guarded `StopAll()`. Tests should check that:
- `addSound` returns a clip whose `Name` and `Clip` match the source.
- `reset()` with no instance does not throw.
- `reset()` still stops whatever is playing.
- An unknown type string still throws.